In SyntaxEditor, some internal names do not match what they refer to. The field holding the SyntaxEditorElementContainerMonitor carries a stray "i" prefix, as if it were an interface. Its getter is named as if it returned a layout manager. Elsewhere, key-lookup methods called PerformCommand only return the bound command and never run it. These names should say what the members really hold or do, so readers are not misled.

SyntaxEditor builds a SyntaxEditorElementContainerMonitor in its constructor and stores it in a field named iSyntaxEditorElementContainerMonitor. The "i" prefix suggests an interface, but the field's type is the concrete class. The internal accessor, marked [SpecialName], is called GetSyntaxEditorElementLayoutManager even though it returns the container monitor and nothing that is a layout manager. I will rename the field to syntaxEditorElementContainerMonitor and the getter to GetSyntaxEditorElementContainerMonitor. Behaviour stays the same: the constructor still creates the monitor with this, and the getter still returns that same instance. The getter keeps [SpecialName]. I'm not removing that attribute or turning the getter into a property, because that would be a wider change than a pure rename.

Because the getter is internal, it probably has callers in other files of the assembly. I will find them all and update them, or the build breaks. The same cleanup applies to the key-binding lookup. The two PerformCommand overloads only resolve keys to a Command, or null, and execute nothing. I will rename both to GetBoundCommand, including the call from the modifier-keys overload into the Keys overload, and then check their other callers. No new tests are needed for behaviour. Existing tests that reach these members by name, or through reflection with string names, still need to be checked and updated, and the project must compile cleanly.